When a product is distributed from Productos > Distribuir to a branch that has no warehouse for that product yet, a user whose profile may not change prices can still save it with any price or discount. No authorization is asked for. Distributing to a new branch should apply the same price and discount permission check that editing an existing branch's warehouse already applies. If the authorization is refused, nothing should be saved for that branch. A test should cover this case.

In the distribution form, the save path for a branch that has no warehouse record does not go through VerificaPermisos. It builds the new AlmacenXpo straight away. Only the modify path calls the check. VerificaPermisos also assumes _almSel exists, because it compares sePrecioUnitario and seDescuento with _almSel.PrecioUnitario and _almSel.Descuento. Calling it as it stands when no branch record exists would probably throw a null reference. To close the gap I have to call the check at the top of Guardar and make it work without a stored record.

When _almSel is null, the sensible baseline is what the editors were loaded with, which is the product's own values. I take ItemSel.PrecioUnitario rounded to two places, to match how the price is shown, and ItemSel.Descuento. The baseline is chosen once at the top of the method, and both comparisons and the restore-on-refusal use it. I could instead create the record first and then reuse the existing check. That would mean rolling back after a refusal, and checking before the object is built is simpler and matches Modificar. A user whose profile has CambioPre still passes without a dialog. A price left unchanged must not raise a prompt, and the rounding is there so a product price with more than two decimals does not count as a change.

The test sets up a product with a MATRIZ warehouse and adds a NORTE branch. It opens DistribucionAlm with the product's pending stock and waits for the branch worker to finish loading. It selects NORTE, sets a different price and clicks save. It then pins down two things: exactly one FAutoriza "Autorizar cambio de precio" window appeared, and from a fresh session the only AlmacenXpo is still MATRIZ. The dialog is refused in this test, so nothing is saved.